In the participant list, a selected participant does not show as selected when it has no ContactId and is identified only by its PublicKeyHash. Such participants can also falsely match each other through empty ContactIds. The selection check should recognise a participant by either identifier, so the highlight is correct.

Right now `isSelected` looks for a selected participant whose `ConversationParticipant.ContactId` equals the row's `ContactId`. Participants known only by a public key hash fall through that check. And if two participants both have an empty or null ContactId, the equality holds, so the wrong row can look selected. The `isSelectedByHash` check below it compares a selected ContactId with the row's PublicKeyHash, which, per its own comment, only works when a ContactId happens to hold a hash. That check does not solve this case, and I am leaving it alone.

I'll make `isSelected` match on ContactId only when the row's ContactId is non-empty, or on PublicKeyHash only when the row's hash is non-empty. Operator precedence groups each `&&` pair before the `||`, which is what I want. A test should cover a hash-only participant that is selected, and two distinct participants with empty ContactIds that must not match each other.